The recharge payment module no longer builds against the current PaymentEntrance and PaymentRefundMode enums. They now name the purchase entrances BuyPassProductPayment, BuyGiftPackagePayment and BuyShoppingcardPayment, and the order refund mode RefundOrder. The module needs to compile again. Purchase payments must still get their own titles in messages ("购买次卡", "购买礼品包", "购买购物卡"), every other entrance must say "充值", and original-order refunds must still be treated as order refunds.

Right now the title switch in the recharge payment checks PaymentEntrance.CHARGEPREPAIDCARD, GIFTBAGRECHARGE and SHOPPINGCARD. The refund override returns PaymentRefundMode.Ticket, with a comment marking it as the order mode. Those members are not in the renamed enums, so this file fails to compile. I am mapping each one to its new name. Pass product gets "购买次卡", gift package gets "购买礼品包", shopping card gets "购买购物卡", and the default branch keeps "充值". Ticket becomes RefundOrder. I am not adding a compatibility alias back into the enum. The new CustomPaymethod.IsEntrancePayment already switches on the new names, so the old ones should disappear everywhere. Recharge, CustomerPayUpgradeCategory and BatchRecharge must still fall through to "充值".

I am also removing the KVDictionary and Domain.Entity usings. They probably no longer resolve after the namespace cleanup, and that still needs a compile check. A test should pin down a few things. A plain Recharge payment's coupon refusal message starts with "充值". A BuyGiftPackagePayment payment's discount refusal starts with "购买礼品包". A negative order amount shows up as OrderAmount 0 with RefundAmount -30.